When loops are processed for short connection floats, a loop that has a left or right neighbor but no float line on that side makes the processor throw a null reference exception. Such loops should be skipped on that side rather than crash, so that processing completes for knitting patterns where neighbors exist without connecting float lines.

Inside the per-loop handling, each GA_KnittingElementLoop is checked on its left and right side. The check makes sure LeftNeighbor or RightNeighbor is non-null. It then reads LeftFloatLine.Flags or RightFloatLine.Flags and tests the IsShortConnectionFloat bit. Nothing checks that the float line itself exists. A loop can probably have a neighbor without a float line on that side. When that happens, dereferencing Flags throws before the neighbor cast is even reached.

The smallest fix is to add a null check on the float line to each condition, placed before the flag test. Because && short-circuits, the flag test only runs once the line is known to be present. A loop with no float line is simply not a short connection float on that side, which matches the intended meaning. Both sides need the same guard because they are independent. A test should build a loop that has a neighbor but a null float line on each side in turn. It should assert that no exception occurs and that the neighbor branch is not taken. It should also check that a loop with a flagged float line still behaves as before.